The slider control's source carries a lot of clutter that hides what the code does. There are locals that are declared and then reassigned straight away, locals that are never read, an assignment whose value is overwritten on the next line, and casts and parentheses that add nothing. Anyone following the value-snapping rule, the key handling or the tick layout has to step over this noise, and warnings about unused values bury the real ones. I want the file tidied so the intent reads directly, with exactly the same runtime behaviour: same snapping, same key results and same tick positions.

The value-change path currently declares `rest` as 0 and only then assigns `startvalue % (int)startvalue` to it. The zero is never read. The comment above it explains the arithmetic: for 1 and above it yields the fractional part, between 0 and 1 it yields NaN, and NaN fails the comparison with `ActiveConfig.SmallChange`. I can declare `rest` at the point of that assignment and drop the parentheses around `SmallChange` in the comparison. The expression does not change, so the NaN case and the snapping examples in the comments still hold: 50.5 becomes 50 with SmallChange 1 and 50.25 with SmallChange 0.25.

In the measuring routine that calls `CreateGraphics()`, a `drawRect` is built from `ClientRectangle` inflated by the indent sizes, and nothing in that routine uses it. The compiler will tell me if I am wrong about that, so I can simply drop it along with its comment. In the vertical paint branch, `drawRectF` is set to `m_trackerRect` and then immediately overwritten with the track-line rectangle, so that first assignment is dead. `m_trackerRect` itself has to stay, because it is the tracker's hit area.

`ProcessCmdKey` keeps a `bool value` only to hold a result and return it on the next line. It is set either from `base.ProcessCmdKey` in the default case or to `true` at the end. Returning those expressions directly gives the same results: the handled keys fall through to `true`, unknown keys defer to the base class, and messages other than key-down still report handled. The `lock (this)` stays as it is. I am only tidying inside it, not changing when it is taken.

The tick routines (label drawing and the thick and thin marks) repeat the same two patterns. One puts parentheses around `ActiveConfig.TickFrequency` in the `TicksCount` division and modulo, which is purely cosmetic. The other casts `drawRect.Width` or `drawRect.Height` and the range to float when computing the step. This second pattern is the only one where removal could change behaviour. If `TickFrequency`, `Minimum` and `Maximum` were integral, dropping the casts would turn the step into integer division and shift every tick. So before I remove them I need to confirm those config members are floating-point. The snapping code compares a float remainder against `SmallChange`, and the comments use 0.25-sized steps, which suggests they are, but I will check the declarations rather than assume. If they are float, int times float divided by float is already float arithmetic, and the casts are noise.

The same kind of tidying goes on in the surrounding files: a redundant registry key alias, casts on values that already have the target type, and a `Convert.ToUInt32` around a literal mask. I will keep this file to the same scope and not touch behaviour, naming or the German comments beyond the one that belongs to the dropped rectangle.

For tests, I want the snapping rule pinned with 50.5 under SmallChange 1 and 0.25, plus a value between 0 and 1 and a value of 0. I want `ProcessCmdKey`'s return value checked for a handled key, an unhandled key and a non-key-down message. Most importantly, I want the tick step checked for the documented 180 width, frequency 10, range 100 giving 18, plus a case with a non-integral result, so that any accidental slide into integer division shows up. A `TicksCount` case where the range divides evenly by the frequency, and one where it does not, covers the decrement branch as well.